When the army list is updated, the command grids in the list table are rebuilt. Nothing verifies that the grids being replaced are disposed rather than left alive, so Windows Forms controls and handles could leak unnoticed. I want the existing list test to catch that.

The test builds a list, adds a line unit with the Elan ability through AddUnitToTheList, then calls CreateASpacingLine and goes on to add a CSV-style unit and set the army title. It checks the resulting state but says nothing about what happens to controls that an update throws away. The update probably rebuilds the grids and swaps new controls into ListTable. If the old ones are only removed and never disposed, each edit leaves a control and its handle behind, and no current assertion would notice.

I'll extend this test instead of writing a new one, because it already reaches the point where a rebuild happens. After the first unit is added, I'll take the control at cell (0, 0) of BEForm.ListTable with GetControlFromPosition. That is probably the reserve view. After CreateASpacingLine I'll assert that this control IsDisposed. Holding on to the actual instance makes the check exact. Counting controls could pass even while old ones leak. The Control type needs a System.Windows.Forms using. Whether the update code already disposes the old grids still needs a look.